The shared enums for view buttons, save state, connection state, wizard screens and date-range modes are moving out of their current holder type into another one. The passwords page still refers to the button identifiers through the old holder, so it will not build once the move lands. It needs to refer to the new location and keep its behaviour the same.

This page keeps a public viewState field typed as AppEnums.ButtonId and sets it to Passwords in the constructor. In the two unlock-failure paths where the code is 801, it closes its own tab through mainWindow.RemoveTab(mainWindow.GetTabLabel(AppEnums.ButtonId.Passwords)). The second of those paths also calls ResetScanSettings. All four references resolve through AppEnums, which the move retires in favour of ConfigTables. The cleanest fix is to requalify each use as ConfigTables.ButtonId. A using alias for the old name, or a type forwarder left behind, would only prolong the mismatch. The other pages are requalified the same way, so this page should match them.

Only the qualifier changes. The member name Passwords stays, so tab labels and the 801 branches should work as before. Callers across the project that read viewState will see a different type and have to follow. MainWindow.GetTabLabel and OpenPage also need to accept the new type; that still needs a check. Not every member moves under its old name. IoChannel becomes DateRangeMode elsewhere, so I should confirm ButtonId keeps its name and its Passwords value. A build that compiles the whole project is the main check. A small test should confirm that opening the page sets viewState to Passwords and that an 801 response still removes the Passwords tab.